Several local variables and one parameter in the STL recheck code have generic names that say nothing about what they hold: `list`, `flag`, `array`. One `flag` actually holds a `Condition`. This makes the token-walking logic harder to read and review, and the mismatch between name and type invites mistakes. The identifiers should describe their contents: elements that are not comments, a statement condition, a token list, the inner elements of a token. Behaviour must stay exactly the same. This is a readability cleanup only.

In the member-processing loop, when a member contains comments, the code builds a `List<TokenBase>` called `list` from the inner elements that are not diverted as comments. It then assigns `list.ToArray()` back to `member.InnerElements`, and `CurrentTokenNumber` goes up once per element. In `CheckSpecialOperand`, a local declared as `Condition flag` receives the out value of `FlagsToCondtion` in two branches and then goes into `StatementCondition`. `PopFirstList` takes a `TokenList list`, pops its first token only when the count is above zero, and counts a token only when one was removed. `AddIdentInformationComments` aliases `identInfoDest.InnerElements` as `array`, replaces each comment in place with the result of `AddComment`, and counts every element.

None of this is broken. The issue is naming. `flag` is the worst case: it is typed `Condition` and feeds a property called `StatementCondition`, so naming it after the flags string it was converted from misleads the reader. `list` and `array` only repeat the type. In `PopFirstList` the parameter `list` also sits oddly next to the method name.

I am renaming and not restructuring, because the task asks for no change in behaviour. I could pull the comment-filtering loop into a helper, but that would move the `CurrentTokenNumber` bookkeeping, and that counter is subtle. It has to advance once per inner element whichever branch is taken. I chose `nonCommentElements` because it says what survives the filter. I chose `condition` because it matches the type and the target property. The parameter becomes `tokenList`, and the XML doc `<param name>` must follow it, or the documentation warning will flag a mismatch. `innerElements` mirrors the property it aliases. That also makes it clear that writing to `innerElements[i]` changes the token's own array, since it is the same reference and not a copy. I am leaving the misspelled `FlagsToCondtion` alone, because it is a method on another type and renaming it reaches beyond this file.

Edge cases: `PopFirstList` is private, so a parameter rename can break nothing outside the class. Still, I should check whether anything in the class calls it with a named argument `list:`. That would stop compiling, and the compiler will catch it either way. In `CheckSpecialOperand`, both uses of the out variable sit under one declaration, so both must be renamed together. The same holds for every use inside the loop bodies. Nothing else in the project should need to change for locals, though a quick build will confirm it.

Tests add little for a pure rename. The existing recheck tests should pass unchanged. If coverage is thin, useful checks would pin down these behaviours: commented members end up with only non-comment inner elements, and the token number advances once per original element. Ident-information comments are swapped in place. Popping an empty token list leaves `CurrentTokenNumber` unchanged. A special operand that maps to a condition sets `StatementCondition` in both the separator branch and the plain branch.